TkGestureReceiver throws a NullReferenceException during a pinch or twist if nothing has subscribed to OnPinch or OnTwist. A scene that only cares about one gesture, or about neither, should run without errors. Unhandled gestures should simply be ignored.

Once the pinch distance change passes minPinchDistance, the code scales it by pinchRatio and invokes OnPinch directly. The twist path does the same with pinchTurnRatio and OnTwist. These are probably C# events or delegate fields. When one has no subscribers it is null, so invoking it throws. That breaks any scene that listens for only one of the two gestures. I'll guard each invocation with a null check, so the scaling and threshold logic stay as they are and only the callback is skipped.

A null-conditional invoke would also work. The explicit check is plainer, though, and safe on older Unity C# versions. Initializing the events to an empty delegate is another option, but it changes the declarations. The other branches under else are untouched. Other invocations in the class may have the same problem and still need a look. A test should drive a pinch and a twist past the thresholds with no handlers attached and expect no exception. It should also check that an attached handler still gets the scaled delta.